The battery notification titles and descriptions in the hearing aids UI are chosen from notification kinds whose names no longer describe what they mean. The percentage kinds say "in both hearing aids" even though the wording is chosen per ear. The dead-battery kind says "disposable" even though it also covers rechargeable aids. The notification kinds are being renamed to plain threshold and low-battery names. This screen has to follow the rename so it still builds, and every notification must show exactly the same title and description text as it does today.

Today the view model builds its title by switching on Model?.BatteryNotificationTypeForMessage and passing the result through _textConverter.ConvertForBoldText. For each of the fifty, thirty, twenty and ten percent kinds, and for the dead-battery kind, a left-side guard picks the left-ear string. Every other case, null side included, falls to the right-ear string. A null model or an unlisted kind gives an empty string. The description switch works much the same way. The fifty, thirty and twenty percent kinds get left or right description strings. Ten percent deliberately has no description and returns null. The dead-battery kind ignores the ear and switches on Model?.BatteryType instead: disposable and rechargeable get their own strings, and anything else gives null.

The need comes from the enum names. FiftyPercentInBothHiHi and its siblings suggest a notification about both instruments, yet this code treats each one as a single-side event keyed by Model.Side. DisposableDead is even more misleading, because its own description branch handles rechargeable batteries. The enum is being renamed to FiftyPercent, ThirtyPercent, TwentyPercent, TenPercent and LowBattery. That matches how the analytics side already talks about these thresholds: the event logger's ToggleState carries LowBattery, TenPercent, TwentyPercent, ThirtyPercent and FiftyPercent. Once the enum changes, this file no longer compiles until its references follow.

I considered keeping the old members as obsolete aliases, so callers could move over gradually. With duplicate underlying values, though, the pattern arms in these switches would become confusing, and the compiler might report them as already handled. A clean rename that touches every reference is simpler. I will keep the arms in the same order and with the same guards, so behaviour does not move at all. I am also not folding the left/right pairs into a lookup keyed on side. The guarded arms read clearly, and restructuring them would mix a behaviour risk into what should be a pure rename.

Several edge cases must come through unchanged. A null Model makes the switched value null, which still hits the discard arm: empty title, null description. A model whose Side is null, Right, or any non-left value still gets the right-ear wording, as the comment above the title switch promises. Ten percent still produces a title but no description. LowBattery with an unknown battery kind still yields a null description. The stray missing space before the arrow on the left-hand thirty percent description arm is cosmetic, and I'll leave it as it is.

Beyond this file, the enum declaration itself changes, and every other switch, mapping or test that names the old members has to follow. I still need to check whether the notification kind is ever persisted or serialized by name, for example in stored notification state or payloads. If it is, renaming members would break reading existing data, and those paths need a mapping. The new Strings partial that exposes the description keys has to line up with the property names used here. It appears to include the percentage and low-battery description keys.

A test should pin down the full mapping. For each of the five kinds, with Side.Left, Side.Right and a null side, it should check the expected title resource. For the descriptions, it should check the percentage kinds per side, that ten percent gives null, and that LowBattery gives the disposable text, the rechargeable text, and null for an unknown battery type. A null model should give an empty title and a null description.